Opening the wonder capture status for a wonder whose holder belongs to no alliance crashes the control, because it dereferences the holder's alliance unconditionally. The same happens when the alliance is tapped. The status should still show the king's name, kingdom, position and avatar, with an empty alliance label and no crest. The avatar background should count as enemy. Tapping the alliance should do nothing. Holders without a clan are a normal case and must not break the screen.

Right now the refresh path builds the Alliance string from UserInLocation.Alliance.Tag and Name. It computes AvatarBgEnemy by comparing UserInLocation.Alliance.Id against the viewer's alliance, and then calls LoadArms. Each of these assumes the holder has an alliance, so a clanless holder throws a null reference. AllianceClick gets past its guard on IsWaitCommand and IsPanelOpening, then goes on to act on that same missing alliance. The Data.User.Alliance == null check only covers the viewer's side.

The fix: guard AllianceClick with an extra UserInLocation.Alliance == null early return, so tapping a clanless holder does nothing. In refresh, set Alliance to string.Empty when there is none, treat a missing holder alliance as enemy in AvatarBgEnemy, and skip LoadArms in that case, since arms come from the alliance crest. I am guarding at the call site because I have not checked that this class's LoadArms handles a null alliance itself. LoadAvatar still runs, and the kingdom and position fields are unaffected. WonderInfoPanelControl has the same pattern, so it gets matching guards, with the null check there going into LoadArms. A test should pin down that a holder with a null Alliance yields an empty alliance text, an enemy background and no crash, and that the alliance click is a no-op.